Queries passed to the database can only carry finished SQL text, so every caller builds values into the string by hand: quoting ids, formatting dates and decimals, escaping free text. This is repetitive and fragile. Each query in a batch should be able to carry its own values for @p0, @p1… placeholders, which the execution layer binds separately. Existing text-only queries must keep working unchanged.

Today Queries is just a List<string>. Its constructors and AddRange only handle strings, so there is no place to keep values next to a query. The executor loops over the strings and runs each one as it is. Callers work around this by concatenating values with helpers like StringToMysqlString, DateRToM and ToStringMySql. I want each query to have an optional array of values bound to @p0, @p1 and so on. I'll store them in a dictionary keyed by the query's index rather than changing the element type. Changing the element type would break every place that treats Queries as a list of strings, and many of them are plain text-only queries. A sparse map keeps those callers untouched. A Wartosci(index) lookup returns an empty array when nothing is stored, so binding with no values is harmless.

The tricky parts are keeping indices aligned. AddRange(Queries) must shift incoming keys by this.Count before appending the strings. The copy constructor must copy the map, since its base.AddRange call does not carry values over. The Queries(string, params) constructor and the new Add(string, params) overload record values at the current Count. Inherited List operations that reorder or remove items, such as Insert or RemoveAt, would put the map out of step; I should check whether anything uses them. The executors (ExNonQuery, ExQueryDR and the batch loops) need to accept and bind the values, and callers can then move to placeholders. Tests should cover three things: values surviving AddRange at the right offsets, the copy constructor keeping them, and unparameterized queries returning an empty array.